The job settings form does not reflect the job's encoding correctly. The encoding combos recognise only the plain UTF-8 type as UTF-8. A job saved with the second UTF-8 variant shows the wrong entry. For the compact encoding, only that variant should select UTF-8, with everything else falling back to Unicode.

Today both switches that load the job's encoding into the form match on JobEncodeType.UTF8 and set value 1: one for cmbEncodeType, one for cmbEncodeCompactType. The compact switch's own comment says only UTF8NON selects UTF-8 and that UTF8 falls back to Unicode, so the code contradicts the stated rule. A job carrying the other UTF-8 variant never lands on the UTF-8 entry. The enum needs a UTF8NON member before either switch can name it.

For the compact combo, I replace the UTF8 label rather than stacking both. Stacking would keep UTF8 on UTF-8, which that comment forbids. I make the same swap in the cmbEncodeType switch. Its comment, though, says UTF8 and UTF8NON both map to the UTF-8 entry. I still need to check whether UTF8 is handled elsewhere in that switch, and reconcile the comment with the code. The reverse path that writes the combo value back to the job probably needs a look too. Tests should check that loading a UTF8NON job sets value 1 in both combos and a UTF8 job selects Unicode in the compact combo. They should also cover where UTF8 lands in cmbEncodeType.